The scene built for the tests has no way out of a game or out of the program. There is no game menu (to the main menu, to the running games, surrender) and no quit button on the main menu. The game screen also lacks its per-player farm and village view buttons. Tests that play through the game as a user would need these controls, wired as the real scene wires them.

Right now the builder makes the game screen and its additional canvas, builds the farm scene, and then moves on to the end-game screen. The main build calls TutorialScene.Build() last. The game manager expects fields such as leftPlayerFarmButton and rightPlayerVillageButton, and those stay unset. A test that switches between farm and village views, or leaves a game, has nothing it can click. I'll loop over "left" and "right" and, for each, create a farm button and a village button as children of AdditionalCanvas, then assign them with Host.Set. The farm button has to call GoToFarmClicked with 0 or 1. I'm using a closure over a local index instead of Wire, which probably can't pass an argument. The village button takes no argument, so Wire with "GoToVillageClicked" is enough.

The menu and the quit button get their own builder, LeaveScene.Build(), which runs after the tutorial scene. It looks up the game manager and the menu manager, so the screens have to exist before it runs. It needs to set MenuTweener and attach ExitGameButton. A test should check that clicking each farm button shows the matching player's farm, and that clicking a village button shows the village.